The remarks text box on this form shows the stored remarks as raw markup. Remarks containing characters such as <, & or the text "</textarea>" break the box or the page, or come back changed. The box should show and return exactly what was saved.

When the remarks box is editable, the code writes the opening textarea tag (maxlength 300, onBlur calling GXOnBlur(24)). It then writes AV38pUsuar straight into the output, followed by the closing tag. The browser parses that content as HTML. An entity like &amp; gets decoded, so the value posts back altered. A literal "</textarea>" ends the box early and the rest of the text spills into the page. I will encode the value with HttpUtility.HtmlEncode at the point where it is written. Stripping or rejecting those characters on save would lose what the user typed. Encoding on output keeps the stored data intact, and the browser decodes the entities back into the original text.

The branch for edtavPusuariospase_Enabled == 0 probably also writes this value, and it still needs a look so both paths behave alike. I should also confirm that HttpUtility resolves in this file. A test should save remarks containing <, >, &, quotes and "</textarea>". It should check that they appear verbatim inside the box and post back unchanged. It should also check that text near the 300-character limit still fits, since maxlength counts the decoded characters.